In the show scene, the tap rings never shrink. Their background ring sits at a fixed half size, and the ring prefab's clip has no curves, only an end event at an arbitrary time. A tap is scored by how far the ring has shrunk, so show taps are not scored the way the gym's rings are. The show's rings should shrink from large to nothing over each ring's time, exactly like the gym's, and end on onButtonShowEnd. Separately, the crowd's cheer audio source has no clip. It should hold a silent clip so the cheer effect can play.

Right now RingPrefab builds an empty AnimationClip named "ring", 2.5 long, whose only content is an onButtonShowEnd event at 2.4. It then scales each "Image - Button - BG" to 0.5 and leaves it there. Scoring reads the background ring's scale, so every show tap sees the same size. The gym already has the behaviour I want in GymRingClip: a linear curve from 1.5 to 0 on both scale axes of each background path, plus onButtonShowEnd at the clip's end. Its length, though, is fixed at 2.

Rather than copy that into the show, I'm making the gym helper shared as RingClip, with the length as a parameter, and moving the gym's two call sites over with length 2. For the show I use length 1. The show's ring is probably sped up to one over the ring's time, so a clip one unit long spans exactly that time. That needs a check against the show button code before I rely on it.

The single ring's background sits at the root. The double ring's backgrounds sit under "Ring0/" and "Ring1/", so I pass those paths. The fixed 0.5 scale on the background has to go, or it would fight the curve at frame zero.

The cheer's AudioSource currently has no clip. PlayDanceAudioEffectView probably plays it when the step reaches PlayDance, and a null clip likely warns or fails. A new empty AudioClip keeps it silent, since the art is missing.

A test should run the first show end to end, from the menu through a saved routine into the show. It should pin down that tapping rings yields perfect and hit marks rather than one constant result, and that the loop raises no exceptions.